The comments in this notepad interface file still cite section numbers such as §4.9, §4.10, §4.4d, §4.13d, §4.22 and "§ 4.22c". A reader of the source has nothing to look these references up in, so they add noise and suggest a document that isn't there. Please clean the comments so each one stands on its own. Keep the explanation of what the code does, such as the right-click pick and removal behaviour and the panel clipping, and drop the section tags. Code behaviour must not change.

Several comments here carry section markers. The field comment on _tab says "zone déclarée en repos (§4.9)". The geometry banner cites §4.10. The portrait resize comment cites §4.22. The per-line clipping comment inside Line starts with "§ 4.22c". The summary on RightClick is the worst one. Its second sentence opens with "§4.4d — plus de course par simulation", which describes what the code no longer does and means nothing without its reference. It then uses §4.13d to introduce the note-removal rule. These tags point to a numbering a reader cannot consult, so I want to remove them and leave the useful explanation in each case.

My approach is to remove only the reference and keep the sentence. The _tab comment keeps "zone déclarée en repos". The banner keeps "grands éléments du bureau ; déclarés en repos, jamais mesurés au dessin". The portrait comment keeps its note about the reduced size showing the whole portrait. The Line comment becomes a normal capitalised sentence. For RightClick I considered keeping the "plus de course par simulation" clause, but it only makes sense against a previous design. I'll drop it and state the current behaviour directly: the pending click pick started by NotepadPick.Begin designates directly the element reached by the game logic, and an existing note is removed by right-clicking the same element. Because the summary lines get shorter, I'll rewrap them.

This is comment-only, so no executable line in RightClick, the getImage call, or the bounds check in Line changes, and no test is needed beyond making sure the file still compiles. I should search the rest of the project for other § markers so the cleanup is consistent. That search needs a look, because I'm only editing this file now.